Across the COM wrapper classes, the IClrObject members GetType and AsPointer return plain .NET Type and IntPtr, so COM clients get raw framework values. The NumericUpDownAcceleration wrapper should return the library's VallaRel.Type and VallaRel.IntPtr, consistent with the other wrappers.

In this wrapper, GetType hides object.GetType and returns the wrapped _NumericUpDownAcceleration's type as an unqualified Type. AsPointer returns an unqualified IntPtr from ClrUtils.AsPointer. Other wrappers (ItemsControl, ByteViewer, AssemblyCatalog, the permission classes and others) are moving these two members to VallaRel.Type and VallaRel.IntPtr. The IClrObject contract is probably changing with them, and this class has to match it. I spell out the VallaRel namespace rather than relying on how the unqualified names resolve, because which type a bare Type or IntPtr binds to here is unclear.

The method bodies stay the same. GetType still casts to Type, and AsPointer still calls ClrUtils.AsPointer. I still need to check that a conversion to the new return types exists, or that ClrUtils.AsPointer already returns VallaRel.IntPtr. GetWrappedType keeps its existing return type in the other wrappers, so I leave it alone here. The DispIds 6 and 9 stay fixed. A test should check that GetType still reports the wrapped type rather than the wrapper's own type. It should also check that AsPointer still points at the wrapped instance.